CharacterRig still carries redundant casts on the results of Instantiate: "as ParticleSystem" when it spawns skin particles and "as GameObject" when it spawns accessory visuals. They add noise and hide the typed API. The cleanup across the project should remove them with no change in behaviour.

In CharacterRig, the skin particle loop instantiates EquippedSkin.particles[i].system under particlesParent.transform and applies "as ParticleSystem" to the result. The accessory path instantiates accReward.parts[i].visual under transform with world position kept false and applies "as GameObject". Both source fields are probably already typed as ParticleSystem and GameObject. If so, the generic Instantiate overload returns that same type, and the "as" casts do nothing except suggest a type check that cannot fail. I am removing them rather than keeping them for style. The same pass removes other redundant casts across the project, such as the (bool) cast on instance in CharacterManager and the (float) casts in the platform and bundle code. This file should read the same way.

Before removing a cast I need to confirm that each field's declared type really matches its local variable. Otherwise the code will not compile, or it will quietly fall back to the Object overload. No runtime behaviour should change. The particle parenting under particlesParent, which lets KillTheChildren clear them, stays as it is, and so do the accessory SetParent, the zeroed localPosition and the zeroed localEulerAngles. It is enough that the project compiles and that equipping a skin with particles and an accessory still spawns and places them as before.